When the game starts for the first time, the guest profile is not always created. If no save has set the current profile ID and it is null rather than empty, setup skips it and the player has no profile. A first run should always produce a default guest profile.

Right now the profile manager registers with SaveGameManager and then creates the default guest profile only when m_CurrentProfileID equals string.Empty. The existing comment says it outright: a null ID fails that comparison, so the guest profile is never made. On a first run nothing has set the ID, so whether it holds null or empty probably depends on how the field is initialised or serialised. When it is null, the player ends up with no profile at all. The guest is built from m_Icons[0] and a localized default name.

I'll use string.IsNullOrEmpty, which covers both cases in one check. I prefer that to forcing the field to string.Empty at declaration, because a load or reset could still leave it null. I also need to drop the outdated half of the comment. A test should start with the ID null and then with it empty, and confirm that exactly one guest profile is created each time. With a real ID set, no guest profile should be created.